Fixed cannons on a ship are never told whether their weapon group is firing, so pressing a group key (port, starboard, forward, aft) does not make them shoot. Standalone parts, such as a weapon's shells, should also stop widening the ship's bounds, so that shells do not distort the ship's size.

In the fixed-update path, shipManager copies the player's fire inputs into fireStarboard, fireForward and fireAft. Nothing then passes that state on to each fixedCannon, so its shipPart's active flag never follows its group. I plan to loop over sProps.fixedCannons after the input block and set fc.sp.active from GetWeaponGroup(fc.sp.groupNum). The loop sits outside the player-input branch, so a cannon's active flag is refreshed every step whatever drove the inputs. This keeps the lookup in one place rather than having each cannon poll inputs itself.

Now that the build also registers a part's slaves (its shells) in sProps.parts, the mass loop will probably see them too. They still add mass and centre of mass. Their local positions, though, would wrongly grow bounds, so I skip Encapsulate for standalone parts. A test should hold the port group on and check that the port cannon fires a shell while the other groups stay quiet.